The print-settings SPPA group selection is not being saved or restored properly. Instead of the user's chosen group, the preference stores a fixed text. The print dialog should remember and recall the selected group, the same way the save dialog already does.

In the preference map, each path pairs a tag with its value. The save dialog entry pairs tag_SaveDlg plus tag_SppaSelectGroup with value_SppaSelectGroup. The print-setting entry under tag_PrintSetting is different: it uses tag_SppaSelectGroup as the value. That means the tag name string gets written where the selected group should be. This looks like a copy slip, because most neighbouring entries pair a tag_ with its matching value_. The fix is to point the print entry at value_SppaSelectGroup.

This makes both the save and print dialogs share one value field. The map already shows that the save dialog uses it, and I need to check that this sharing is intended and that no separate print-specific value exists somewhere else. Settings files written before this fix probably hold the tag name as the group value, so loading them should fall back sensibly. A test should set value_SppaSelectGroup, serialize, and assert that the PrintSetting path carries that value, not the literal tag name.